When the controls explanation popup opens with no explanation panels to show, it never becomes interactive, and closing it never finishes. The popup should accept input at once and close cleanly even when no profiles need explaining, instead of getting stuck.

Right now the popup's open path builds one explanation panel per needed profile. It seems to rely on a panel's tween finishing to call _HandleInComplete, which enables input. If neededProfiles is empty, no panel is made and no tween runs, so that completion never happens. _Close has the same gap. It loops over _explanations and probably counts on each panel's close tween to finally trigger _OnClose. With an empty list the loop does nothing, so the popup never reports that it has closed.

I'll call _HandleInComplete directly at the end of setup when neededProfiles.Count is 0. In _Close I'll call _OnClose right away when _explanations.Count is 0. Making a dummy tween just to reach these callbacks would be worse than calling them directly. I still need to check that the non-empty path calls _OnClose only once, after the last tween. A test should open the popup with no needed profiles and confirm input is enabled and that closing fires the close callback exactly once.